The report base class builds its load queries with an organisation-id filter from IdManager, but it calls that helper through its own method name. Other modules reach the same filter through several differently named IdManager methods. Anyone reading or changing the report queries has to work out whether these names all do the same thing, and a fix to one path can miss the others. I want the report base, and the other callers that build these filters, to use one shared IdManager call, so that every module filters rows the same way. The generated SQL must not change.

Today this report base class builds its SELECT text by hand. It appends " WHERE ", then optionally "Report_ID = " with the parameter name from DbMain.BuildParameterName("Report_ID"), then Condittion, then GetOrganizationFilter(). After that come the IdManager text and OrgManager.GetOrganizationParentIDs for the same table, organisation and user. The IdManager part currently comes from GetActiveOrgIdVarName(this.TableName, UserInfo.OrganizationID). The same pattern is repeated across two parallel blocks, each covering both the Report_ID and non-Report_ID branches. That makes eight call sites in total.

The problem is naming, not behaviour. Other modules ask IdManager for the same filter text under different names. The security loader uses GetOrgIdByTableName, and the LandMis and ASM business classes use GetId. The HR info loader uses GetSqlOrgFilterString, another report class uses GetOrganizationIdUsingTableName, and a lookup form uses GetDbIDFieldByValueIDField. Each takes a table name and an organisation id and returns a string that goes straight into SQL. I am settling every caller on IdManager.GetStringValue with the same two arguments, so this file has to follow. I still need to confirm that GetStringValue returns exactly what GetActiveOrgIdVarName returned for every table this class is used with. If the old names were thin aliases, that should hold. I would also leave a wrapper in place rather than delete the old methods until every caller across the solution is moved.

I could pull the repeated IdManager expression into a local variable, or collapse the duplicated WHERE builders into one helper. The duplication clearly invites that. I am not doing it here, because that would change the shape of the query code in the same step as the rename, and a rename should be checkable by comparing the SQL output. The OrgManager calls stay as they are. Each module keeps its own OrgManager method name (GetOrganizationParentIDs here, GetOrganizationAndUser, GetId, GetSqlOrgFilterString and GetOrgIDUsingTableName elsewhere), so aligning those is a separate piece of work.

One edge case needs care. In the blocks that include Condittion, the IdManager string follows " AND " as a complete predicate. In the blocks without it, the string follows GetOrganizationFilter() and " = " as a bare value. The same method therefore feeds both an AND clause and the right-hand side of an equality. Both usages already exist with GetActiveOrgIdVarName, and the new call keeps both sites as they are. Whether each one yields valid SQL for a given table still needs a look. I will not change that in this step, so any problem there shows up separately from the rename.

Beyond this file, every remaining caller of the old IdManager method names has to move to the same call, or the goal of one entry point is not met. The lookup form in the other files also drops two using directives, GARRERIA.Base.Common and GARRERIA.Base.Resources. I should check whether anything in this file depends on a namespace that becomes unused once GetActiveOrgIdVarName is no longer referenced.

A test should fix the generated SQL text, not just confirm that a query runs. For a fixed TableName, organisation id and user id, it should build the query for all four combinations: Report_ID present or absent, and Condittion empty or not. It should assert that the string is identical before and after the switch, in both parallel blocks. It should also assert that the Report_ID parameter name still appears and binds, and that the organisation-parent filter still closes the clause.